The TPV tests hang whenever the program opens a message box that a test did not arrange to answer. The test never fails, and the whole run stalls. Any unexpected MsgBox should be closed on its own with Cancel, so the test fails quickly and visibly instead.

Separately, the closing-cash test that checks "leave the indicated change in the till" does not actually turn on the two ticket options it means to enable, "cash to zero" and "change screen". As a result it is not exercising the case it describes. It should really set both options before running.

Right now `Responder` enqueues the expected window class name and its action. It hooks `Contestar` to `Application.Idle` only when the queue was empty. `Contestar` looks only for a visible form whose type name equals the head of the queue, dequeues, and unhooks itself once the queue drains. So whenever nothing is queued, nobody is listening. A `MsgBox` the test did not foresee sits modal forever, and the test blocks instead of reporting a failure. The same happens if a different message box appears while a response for another window is pending.

I want the idle handler to be always on, so I hook it once in the constructor and stop adding and removing it inside `Responder`/`Contestar`. `Contestar` then takes the expected name from the head of the queue, or empty if there is none. It accepts a visible, not-yet-answered form that matches either that name or `MessageBoxForm`. If the form matches the expected name, the queued action runs and is dequeued. Otherwise it gets a default action that sets `DialogResult.Cancel`. When the expected window is itself a `MessageBoxForm`, the queued action still wins. `Contestadas` keeps the same form from being answered twice. One edge: if an expected non-message window and a stray message box are both open, the loop keeps the last match in `OpenForms`. That is acceptable, because the other one is picked up on a later idle tick. Since the handler is now permanent, I still need to check that the class's Dispose removes it. Otherwise it would leak into other test classes, as the sibling test classes already guard against.

The ticket test reads the `Ticket` field, a structure, into an `Object`. In VB, assigning a boxed value into an `Object` variable copies it, so `SetValue` on the two fields probably lands on a copy, and `Poner` stores a ticket with the options unchanged. Declaring the variable as `ValueType` keeps the same box, so the reflected writes stick. A short comment should explain why.

For tests, a run with no queued responses and an unexpected message box should end with Cancel rather than hang. The cash-close test should now actually run with both options true.